Reading parameters from a DVR Full device misstates its parallelism setup. With a banks network, the address and bank count that were read can be replaced by defaults, so sending the parameters straight back writes different values. And if the user switched parallelism off, a new read with an active parallelism type leaves it off. What is read should be what is shown and what is sent back.

When packet 2 is read, the topology at entry 76 is put into cmbNetworkTopology before entries 32 and 33, because the address limits and the parallelism items depend on it. Now that the parallelism page's events are wired, including cmbNetworkTopology_SelectedIndexChanged and the numeric and radio handlers, a later pass probably compares the combo with iNetworkTopologyOld. It then takes the read topology for a user change and calls makeNoticeAgain, which puts defaults in place of the address and counts just read. The simplest fix is to set iNetworkTopologyOld to the selected index right after the read assignment. That marks the read topology as the one already applied, and the user-change path stays as it is. Suppressing the handler would work too, but it would be more intrusive.

The second issue is in the bits section. Parallelism on/off is never derived from the type, so a user's earlier "off" survives a new read. Every type except 3 means parallelism is on, as the status read takes it, but only with crown reading on. So when entry 33 is not 3 and rdbCrownReadingOn is checked, I check rdbParallelismOn. The existing rule that forces crown reading on when parallelism is on follows right after. Tests should cover two cases. First, a banks device with type index 3, address 9 and 5 banks: after read and send, the written packet 2 (command 11) must equal the one read (21). Second, after the user turns parallelism off, a fresh read with a master type must turn it back on.